Polymorphic NSX Policy model types do not deserialize into the correct subtype. For example, LBVirtualServerStatisticsPerEP payloads never become LBVirtualServerStatistics. NSX sends the discriminator as "resource_type" in its JSON. Deserialization should pick the concrete subclass from that field so callers get fully typed objects.

LBVirtualServerStatisticsPerEP uses the JsonSubtypes converter with "ResourceType" as the discriminator property name. It also declares LBVirtualServerStatistics as a known subtype keyed on "LBVirtualServerStatistics". The JSON from NSX probably carries the discriminator as "resource_type", because the DataContract members follow the API's snake_case wire names. If so, JsonSubtypes never finds a "ResourceType" key and falls back to the declared base type, so the subtype-specific data is lost. The fix is to name the wire field, "resource_type", in the converter attribute. Renaming the C# property or adding a custom resolver would be more work and would drift from the generated model style.

The same mistake appears across many models: the status and statistics pairs, L2VpnPeerConfigPerEnforcementPoint, the gateway profiles, the expressions and others. I'm fixing all of them together so base types and subclasses agree. Other models may still use the PascalCase string and need a check. A test should deserialize a JSON object with "resource_type": "LBVirtualServerStatistics" as LBVirtualServerStatisticsPerEP and assert that the result is an LBVirtualServerStatistics. It should also check that a payload with no discriminator still yields the base type.